The BIFF8 structure that describes chart series data types (sdtX, sdtY, cValx, cValy, sdtBSize, cValBSize) keeps its values in private fields named _a through _f. Nothing in the code ties a letter to its property, so anyone reading or changing the Read, Write or buffer-parsing routines has to check the property accessors to learn which field is which. That makes ordering mistakes against the record layout easy to introduce and hard to spot. The backing fields should say what they hold. The binary layout, the field order and the public property names must stay exactly as they are.

Right now the structure keeps six ushort backing fields, _a to _f. Each public property (sdtX, sdtY, cValx, cValy, sdtBSize, cValBSize) is a plain get/set over one of them. Three routines use the fields directly. Read(BinaryReader) pulls six UInt16 values in order. Write(BinaryWriter) writes them in the same order. Read(byte[], int) builds each value from a low byte and a high byte and returns the offset just past the twelve bytes it consumed. The only thing that connects _c to cValx, for example, is the accessor body. The summary comment above the fields says the order matters and must match Size and both Read overloads.

The problem is readability, not behaviour. When someone checks the serialization order against the specification, they have to translate each letter in their head. A swapped pair, say _d and _e in one routine, would look just as plausible as the correct order. The fix is to name each field after the property it backs, so _sdtX backs sdtX and so on. Then every Read and Write line names the record field it handles, and comparing it with the spec is direct.

I considered converting the properties to auto-properties and dropping the explicit fields. The code argues against that. The byte-buffer Read assigns fields inline with offset++ expressions, and the comment stresses the declared field order. Keeping explicit fields, now with meaningful names, leaves the declaration order visible and keeps the assignment pattern unchanged. Turning the properties into public fields would change the public surface, and that is off the table. I keep the existing casing of the property names, including the lowercase leading letters, and prefix each with an underscore, so the mapping is mechanical.

The main risk is a rename that crosses wires: writing _cValy where _cValx belongs, or reordering a line while editing. I need to keep the sequence sdtX, sdtY, cValx, cValy, sdtBSize, cValBSize identical across the declarations, both Read overloads and Write. Each accessor must point at its own field. The little-endian composition and the returned offset stay as they are. The doc comments on the properties, including the bubble-chart remark about cValy and cValBSize, stay untouched.

The fields are private, so nothing outside this type should break. Still, I should search the project for any reflection or serialization that looks fields up by name, just to be sure. That is probably not there, but it is cheap to confirm. The Size member the comment mentions doesn't depend on field names, so it needs no change.

A test should pin the layout. Feed a twelve-byte buffer with distinct values in each pair to Read(byte[], int). Check that each property returns the expected value, for instance bytes 0x01, 0x00 giving 1 in the first slot. Check that the returned offset is the start offset plus twelve. Then write the structure through Write and compare the output bytes with the input. Also read the same bytes through Read(BinaryReader) and confirm it matches the buffer overload, so all three routines agree on order after the rename.